The payment booking test for partial card payments assigns the payment amount straight to the open item's BookAmount property, skipping the grid editor the user actually types into. Because of this, the test cannot catch a bug in how a typed amount reaches the item when the cell is edited and then left. The test should enter the amount through the voucher grid's payment cell as a user would, confirm that the item picks up the typed value, and then book and check the remaining open amount.

Right now the test that books 600 against "Kartenzahlung" sets Item("Kartenzahlung").BookAmount to 600m directly on the listed object. Only DoubleClick goes through the VoucherGridView: it focuses the row found by Listed.IndexOf and raises the view's non-public RaiseDoubleClick by reflection. So the path from a typed cell value into BookAmount is never tested, and any change in editor handling, validation or the way the grid writes back would slip through. The other changes going in alongside probably touch that write-back, so the test has to drive it.

I'll pull the cast-and-find of voucherGridControl1's MainView into a View property so DoubleClick and a new typing helper share it. The typing helper focuses the row the same way, focuses the BookAmount column, calls ShowEditor, sets ActiveEditor.Text to the amount string, and then moves the focus to the AccountName column. Leaving the cell is what should commit the value, so I'd rather do that than call PostEditor, because it is closer to what the user does. This relies on BookAmount being editable so that ShowEditor produces an ActiveEditor. If it isn't, ActiveEditor is null and the helper fails with a NullReferenceException, which I'm fine with.

In the test I'll replace the direct assignment with the typed "600" and add an assert that BookAmount is 600m before stamping and booking. That way, if the value fails to commit, it shows up as a clear failure on the amount instead of as a wrong open amount later on. The existing check that the invoice's OpenAmount is 481m stays as it is.